The department record class doesn't fit the FenroDex code that is meant to consume it. It is still named Department2 and built on the old IRecord contract, while the code around it now expects a Department type that implements FenroDexObject, PrimaryKey included. FenroDex callers also read and write DepartmentID, HasChanged and DatabaseChanged, which the class lacks. The class is also marked serializable with custom serialization, yet it can't be deserialized. I want Department to work with FenroDex under the names its callers use and to survive a serialize/deserialize round trip, so departments can be stored and passed around.

Today the class is Department2. It implements ISerializable and IRecord, and it wires FillData, Assimilate, CreateNew, ExistsInDB, Initialize and TableName to IRecord. PrimaryKey is an ordinary public property that isn't tied to any interface member. GetObjectData writes the fields into the SerializationInfo, including "Updated". There is no constructor that takes SerializationInfo and StreamingContext, so the runtime has nothing to call when it rebuilds an ISerializable object, and deserialization fails.

The rest of the model is moving from IRecord to FenroDexObject in the same step. Employee2 is to hold its Parent as a Department, and Attachment2 and Reminder switch contracts too. So the class has to become Department and implement FenroDexObject. That contract evidently exposes PrimaryKey, because the other classes are to bind their PrimaryKey to FenroDexObject.PrimaryKey, so I do the same here. Each existing member moves from IRecord to the matching FenroDexObject member. CopyFrom, the cast in Assimilate and the object returned by CreateNew all change to the new type name.

For deserialization I add the constructor that reads _DepartmentID, _Description and _Updated back out of the SerializationInfo. It has to use exactly the keys GetObjectData writes. "Updated" is clearly one of them. I still need to confirm that the other two are written as "DepartmentID" and "Description", because any mismatch throws at runtime rather than at compile time. This follows the same pattern Attachment2 gains in this change.

FenroDex callers use DepartmentID, HasChanged and DatabaseChanged. I could rename PrimaryKey to DepartmentID, but PrimaryKey now implements the interface member, and CopyFrom and Employee2's Parent setter use it. I'd rather keep it and add thin pass-through properties in their own region. DepartmentID forwards to PrimaryKey, so any PrimaryKeyChanged behaviour in its setter still fires. HasChanged and DatabaseChanged both forward to IsDirty. Nothing in the class tells the two flags apart, so mapping both onto the single dirty flag is the honest choice. The catch is that setting either one changes the other. This relies on IsDirty having a public setter, which I should check before relying on it.

Beyond this class, every remaining reference to Department2 across the project needs to move to Department. I also need to make sure nothing else already claims the name Department, which would collide with this class. Anything that still casts to or declares IRecord for departments has to change as well. The FenroDexObject interface definition must actually declare the members I'm marking as implemented, or the class won't compile.

Tests should do four things. First, serialize a populated Department, deserialize it, and check that PrimaryKey, Description and IsDirty come back intact. Second, check that Assimilate copies every field from another Department and that CreateNew returns a fresh Department whose ExistsInDB is false. Third, check that DepartmentID reads and writes the same value as PrimaryKey. Fourth, check that HasChanged and DatabaseChanged both reflect IsDirty and that setting either one updates it.